When ROI zone mode is on, drawing the reference-area ("参考区域") curve can read past the end of the wavelength table. Row i is mapped to wavelength index i + ROIZoneOffset, and a nonzero offset can push that index out of range. The plot should draw only the rows that have a valid wavelength and must not throw.

In the earlier plotting loop, length starts at GlobalData.baseCamera.baslerHeight and is capped at wavelength.Length. That keeps wavelength[i] in range there. The reference-series loop then adds offset, which is defaultSetting.ROIZoneOffset when ROIZoneMode is On and 0 otherwise, and indexes wavelength[i + offset]. The comments only say the table "must" hold length + offset entries. Nothing enforces that, so a large enough offset makes the index run off the end.

The fix is to clamp length to wavelength.Length - offset just before the reference loop, once offset is known. The earlier cap stays as it is, because that loop uses no offset. Both comments get updated to describe what the code actually does. I still need to check that refData holds at least length elements, since it is indexed by i. If offset is equal to or greater than wavelength.Length, the clamp gives zero or less, so the loop draws nothing. A test should turn ROI mode on with an offset near the table size and expect the right number of points and no exception. With ROI mode off, the output should be unchanged.